Fetching Calletor invoices for a customer by period and year gives wrong results when an invoice range crosses a year boundary. A range from 11-2015 to 02-2016 matches no period at all, and the end year is never checked. Invoices should match whenever the requested month and year fall within the full FraMMYYYY–TilMMYYYY range, so cross-year invoices are no longer silently dropped.

In FetchCalletorInvoices, both the data-row branch and the data-table branch filter each CalletorInvoice with the same test. The period must be at least MonthFrom and at most MonthTo, and the year must equal YearFrom. Months and years are compared separately, so a range whose start month is higher than its end month can never match. YearTo is ignored, and a multi-year range only matches in its start year. The doc comment even describes this as expected, so it must be rewritten to describe the new rule.

I'll turn each month-year pair into one month count, year * 12 + month, and check that the requested value lies inclusively between the invoice's start and end counts. This is simpler than building DateTime values, and it needs no special branch for wrapped months. The same condition goes into both loops so the two data sources stay consistent. Single-month ranges and same-year ranges behave as before, as long as YearTo is filled in correctly for them. If YearTo can be zero or missing in stored data, such invoices would stop matching, and that is worth checking. Tests should cover 01-2015 to 03-2015 against period 2 of 2015, and 11-2015 to 02-2016 against period 1 of 2016 and period 12 of 2015. They should also cover both inclusive endpoints and a period just outside the range.